The LianJin operation-activity UI subscribes to model events when it is set up but never unsubscribes. After the UI is torn down, the handlers stay attached to long-lived models, so they can fire on a dead UI and keep it from being garbage collected. The handlers should detach on teardown.

In OpeActLianJinLogic, setup attaches four handlers. ChOpeActivityUpEvent, OpeActJoinFinishEvent and OpeActLangPackUpEvent go on _ope_act_comm_ctrl.model, and OnPackageItemUpdate goes on PluginMM.packageControl.model. The class has no OnTerm override, so nothing removes them. Those models probably outlive the panel, so they keep references to the logic object. A later activity or package update then calls handlers on a terminated UI, and if the panel is opened again the handlers stack up and run more than once.

The fix is an OnTerm override that removes each handler from the same model it was added to, using the same event names. That keeps subscription and unsubscription paired on the UILogic lifecycle. I am choosing OnTerm over OnHide because the subscriptions are made once at setup, not in OnShow. Other logic classes like PetHuanhuaLogic and PetUpgradeLogic get the same treatment. A test should open and close the panel, then raise each of the four events and check that no handler runs. It should also reopen the panel and check that each handler fires exactly once.